When a tracked search's price moves, its feed item shows the "price rose/dropped" notice. The price advice (Buy now or Wait) belongs on that same item, next to the notice, so the user sees what to do right where they learn the price changed.

Today the test checks two things apart. One pattern matches the feed text after the first occurrence of NycLon and expects "The price for this search rose" or "dropped" before any "[" character. The other pattern expects the PricePredictTitleText "Price advice" block, with a Buy now or Wait value, the route dates and a RouteText naming the route. Because the two checks run separately, they do not prove that the advice and the price-change notice sit on the same item. The prediction could be on one card and the change text on another.

I am folding both into one regex. It runs from the advice title through the value, the dates and the escaped NycLon route text, then straight through whitespace to a TitleText view carrying the rose/dropped notice. That fixes the order: the advice block comes first, the title follows the route, and they form one contiguous item. Getting there probably means changing the feed item layout or the adapter in other files, so that the price-moved item also binds the prediction views. The test should keep accepting either direction of the price change and either advice value.